The batch methods of the table services (insert, update, save and delete of a whole list) are supposed to succeed or fail as one unit, but the transaction they open is on the shared data provider. The per-entity calls inside the loop are not tied to that transaction, so a failure part-way through may not roll back the entities already written. The service-wide transaction is also a shared one. Each batch should run in the transaction of the current connection scope, and every insert, update, save or delete in it should take part in that same transaction.

Today each list method in this service checks for an empty collection and returns it unchanged. Otherwise it calls DataRepository.Provider.BeginTransaction, loops over the entities calling the single-entity method, and then calls CommitTransaction. Any exception is caught, RollbackTransaction is called and null is returned, so callers test for null rather than catch. The single-entity methods on the base service call Provider.Insert(entity), Provider.Update(entity) and so on with no transaction argument. Nothing visibly connects them to the transaction begun on DataRepository.Provider. Whether rollback actually undoes earlier rows therefore depends on hidden provider state that is shared by every caller, and that is the underlying problem.

The base service is moving to a model where every forwarded call passes CurrentTransaction, taken from the current ConnectionScope, and the parameter-object finders get their context from CreateContext instead of building a new TransactionManager each time. For the batch methods to be atomic, the transaction they open has to be the one CurrentTransaction returns. So in all four methods I replace BeginTransaction with ConnectionScope.CreateTransaction, CommitTransaction with ConnectionScope.Complete, and RollbackTransaction with ConnectionScope.Close. Close is reached only when Complete has not run, so it should end the transaction without committing. I still need to confirm that in the scope's implementation.

The code also suggests another way: keep DataRepository.Provider and pass its transaction manager down into each call by hand. That would leave two sources of truth for the current transaction. The base service would read the scope, and these methods would hold a separate object. Using the scope everywhere means a deep load or a finder called inside a batch lands in the same transaction without any extra parameters.

Edge cases. The empty-list early return comes before the transaction is created, so no scope transaction is opened for an empty batch, and that stays as it is. The behaviour of swallowing the exception and returning null also stays. The returned list is still the caller's own instance, and for delete it still holds the deleted entities. A caller that already has a scope transaction open is a case I still need to check. It is probably unclear whether CreateTransaction nests or joins it, and whether Close on an inner call would end the outer one. I also need to look at other generated services that use the same BeginTransaction pattern, and at any code that passes null where the provider overloads now accept either a string or a transaction. The sibling service already casts to (string)null for that reason.

Tests should pin down these cases. A batch whose second entity throws returns null and leaves the first entity unpersisted, for insert, update, save and delete alike. A batch with no failure commits every entity and returns the same list instance. An empty list returns immediately without opening a transaction. During the loop, the transaction seen by the single-entity provider calls is the one the scope created.